In MinionSpawner, the local variable that holds a freshly spawned enemy is called `enemyPrefab`, in both the boss introduction and the minion spawning code. That name is misleading. The object is a live, spawned instance that gets positioned, configured and re-parented. It is not the prefab asset it came from. A reader could easily think the prefab itself is being modified, or mix the two up when editing nearby code. I want the variable names to say plainly that they refer to the spawned enemy instance. Behaviour should stay exactly the same.

Right now `IntroduceBoss` and `SpawnMinions` each look up a prefab with `GameController.Instance.GetEnemyPrefabByName(e.type)` and call `Spawn()` on it. They store the result in a local named `enemyPrefab`. Everything after that works on the spawned object. It fetches `EnemyController` and, for minions, `BulletSourceScript`. It sets the transform's position, rotation or local position, changes the sorting layer of the child `SpriteRenderer`, and in the boss case re-parents it under `TileGenerator.Instance.GetInactiveContainer()`. The prefab returned by the lookup is never kept in a variable. So the name `enemyPrefab` describes the wrong thing, and that is the whole problem.

I'll rename the local to `enemy` in both methods. It is short, it matches the nearby `enemyController`, and it reads naturally as "the enemy we just spawned." `enemyInstance` would also work, but this file doesn't otherwise use an Instance suffix for spawned things, and `enemy` is clear enough. I'm not going to split the lookup into its own `prefab` local. That would add a variable only to make a contrast nobody needs here.

The rename is purely local. In `SpawnMinions` the variable is declared inside the `if (e.subwave == currentSubwave)` block, and in `IntroduceBoss` it is declared in the method body. I need to catch every use in each scope, including the `BulletSourceScript` lookup inside the `shootPattern` check, so nothing still refers to the old name. Before settling on `enemy`, I should make sure neither method already has a local or field called `enemy` that the new name would clash with or shadow. The lines I'm changing don't show one, but the rest of `SpawnMinions` and the `EnemySpawner` base class still need a look. The comments stay as they are. None of them mention the variable name, and the notes about local position and the first movement destination still hold.

Since behaviour doesn't change, no new test is needed. The compiler will catch any missed reference. If existing tests cover spawning, they should still find the boss under the inactive container at local position (0, 1.2, 0) and minions at their first movement destination on the "Characters" sorting layer.